The views that switch on LanguageSettings.CurrentLanguage use separate enums with conflicting names for the same values. One calls a value "FR" even though it is used for traditional Chinese content. I want one shared, clearly named definition of the language values so the views cannot drift apart or mislabel a language.

Right now FontDetailView switches on LanguageSettings.CurrentLanguage using cases cast from a Lang enum: SimplifiedChinese, TraditionalChinese and English. AboutUsView does the same with a different enum, LanguageIndex, whose members are CN, EN and FR. The FR case fills content from FContent, so the name no longer matches what the value means. Both switches depend on the same integer, but each file defines its own mapping. That is how the misleading FR name got in, and the two enums could disagree without anyone noticing. I'm adding a single class of int constants documented as 0 simplified, 1 English and 2 traditional. I'm using constants rather than a third enum because CurrentLanguage is compared as an int, and a const int works directly as a case label without the casts.

The risk is the numeric values. I still need to check that the old Lang and LanguageIndex ordinals really were 0, 1 and 2 in this order. If they differ, a branch like traditional or English would silently change behaviour. Other files that switch on CurrentLanguage with either old enum need the same switch. After that, the old enums can probably be removed. A test should set CurrentLanguage to each of 0, 1 and 2 and confirm that FontDetailView picks JianTiZi for simplified and FanTiZi for traditional and English. It should also confirm that AboutUsView picks Content, YContent and FContent in turn.